The PNG text-chunk clearing in the bitmap sanitizer is to be backed out for now, and its test should go back to checking only what the sanitizer is still meant to guarantee for 16-bit PNG input: that the output comes out at 8-bit depth.

Right now the sanitizer nulls the ICC, IPTC and XMP profiles. It also clears the PNG tEXt/zTXt/iTXt chunks through `GetPngMetadata().TextData.Clear()`, with a comment saying those chunks may hold patient data. Then it sets 96 DPI resolution. I am taking out only the text-chunk clearing. The profile nulling and the resolution defaults stay as they are.

`SanitizeBitmap_PngDropsSourceBitDepthAndText` currently adds a "Comment" chunk containing "PatientName=DOE^JOHN" and asserts that `TextData` is empty and that the name is absent from the output bytes. Once the sanitizer no longer clears text, those assertions no longer describe it. I am dropping the seeded chunk and both text assertions, and renaming the test to `SanitizeBitmap_PngDropsSourceBitDepth`. The test still saves an 8×8 `L16` image with `PngBitDepth.Bit16` and checks that `Image.Identify` reports `Bit8`. After `Encoding.ASCII` loses its last use here, the `System.Text` using is probably unneeded. Whether text chunks carrying patient details need handling somewhere else still needs a separate look.